Deserializing a model whose `Deleted` date comes back as JSON null currently throws, so the whole record fails to load. This happens even though `IsDeleted` already says whether it was deleted. A null `Deleted` should load as the default date (`DateTime.MinValue`) instead of failing. The property should stay a non-nullable `DateTime` so existing callers keep compiling.

`Deleted` is a plain `DateTime`. With System.Text.Json, a null token for a non-nullable value type throws during deserialization, and the doc comment even warns that the payload must carry a real date. Payloads for records that were never deleted probably send null there, so the entire object fails to deserialize. I could make the property `DateTime?`, but that changes the type for every consumer, and the other code using `Deleted` still needs a look before I'd accept that.

Instead I'll attach a property-level converter that sets `HandleNull` to true. Even without it, the serializer hands the null to the converter, since `DateTime` is a value type. `Read` returns default for a null token and otherwise uses `reader.GetDateTime()`, so non-null strings parse as before. `Write` writes the value as a string, which means a default date is serialized as a date and not as null, so the round trip is not symmetric. I'll keep the converter private and nested, since only this property needs it, and update the doc comment. A test should pin down three things: null gives `DateTime.MinValue`, a real ISO date still parses unchanged, and serialization emits a date string.